Once the waveform holds more than ImageMaxAmount samples, the oldest ones are dropped, and from then on the sample indexes callers pass in stop matching positions in the buffer. Updates can land on the wrong sample or be missed. The heart-rate calculation looks up the two valley timestamps under the wrong keys, so it uses the wrong times or fails on a missing key. Separately, peak finding can throw when there are no samples yet. Long recordings should keep correct updates and heart rate after trimming, and an empty waveform should do nothing.

Callers hand in an ever-growing sample index with each volume. The method checks it against volumeArr's bounds, updates or appends, and stores the timestamp in TimestampDic under that same caller index. When volumeArr.Count goes over Preset.GetInstance().ImageMaxAmount, the oldest entry is removed from volumeArr and Lines. The existing comment already says it: positions shift by one, but the TimestampDic keys don't.

That mismatch causes two problems. First, the bounds check compares a caller index against buffer positions. After any trimming, the same number means a different sample, so updates go to the wrong slot or miss the range entirely. Second, peak finding produces valleysIndex in buffer positions. The HR code then uses those positions directly as TimestampDic keys, so it reads timestamps for much older samples or a key that was never written. Either way the heart rate is wrong, or the lookup throws.

The fix I want is a running count of how many samples have been trimmed. That count is exactly the offset between the two index spaces. When a sample comes in, I subtract it before the bounds check and the array access. I add it back when writing the timestamp, so TimestampDic stays keyed by caller index. In the HR calculation I add it to the first and last valley positions. The counter goes up next to the RemoveAt calls and resets in the clear routine, alongside TimestampDic.Clear(), so a fresh recording starts again from index zero.

I considered two other approaches. One is to rekey TimestampDic on every trim, which rewrites the whole dictionary each time. The other is to replace it with a list trimmed in step with volumeArr, which is a broader change to every place that touches it. An integer offset is the smallest change that fixes the mapping, and it keeps the existing dictionary as it is. I should still check whether anything else reads TimestampDic, or assumes caller index equals position, and may need the same offset.

While I'm here, the findPeak doc comment admits that newList[0] throws on an empty array. I'll add a Count == 0 guard to the existing early return and update the comment to match.

A test should push more than ImageMaxAmount timestamped samples and then check three things. Updates addressed by caller index change the intended sample. The HR value comes from the timestamps of the valleys actually found. No missing-key exception occurs. It should also check that after clearing, indexes starting at zero work again, and that calling findPeak on an empty list with a visible canvas returns quietly.